The software detail panels in AnalyzeCatSoftware expose the selected program through a property called Hardware. Its backing field has the same name, and its doc comment says "Hardware member", even though the type is SoftwareInfo. This is confusing for anyone who sets a panel's item or reads its code. The panels should name this what it is, the software being shown, and do so consistently across all of them.

Each detail view keeps a SoftwareInfo in a private field named hardware, behind a public Hardware property. Setting the property calls UpdateUI. UpdateUI clears the panel when the value is null. Otherwise it fills lblSoftwareName, lblVersionValue and lblPublisherValue from SoftwareDisplayName, SoftwareVersion and SoftwarePublisher. In this file it then switches on SoftwareType to choose the category label. The name probably came from copying a hardware panel, and nothing in the logic relates to hardware. I'll rename the field to software and the property to Software, and fix the summaries to match. I won't keep a Hardware alias: a second name for the same value would keep the confusion alive.

Because the public property name changes, every panel in DetailViews has to change together. Several sibling views, including URL filtering, data loss prevention, health agent, device access control and disk encryption, carry the identical pattern. Every caller that assigns .Hardware on these panels must switch to .Software, probably in the parent panel that chooses the detail view. Those callers still need a search, and the designer files need one too for stray references. Behaviour stays the same, so the compiler is the main check. A quick test could set Software to a populated SoftwareInfo and then to null, and confirm the labels fill in and then clear as before.